Reading depth-averaged or total-depth results can throw a null reference exception instead of degrading gracefully. This happens when a model run has no time list, when the water-column output file is unavailable, or when the depth read returns nothing. The aggregation call can also return null, and indexing into it crashes. Separately, the start time passed to the progress reporter is looked up from the wrong index once the loop switches to output-file indices, so progress can show misleading times. These paths should return null or NaN values rather than crash, and progress should report the actual time step being processed.

The caller that computes wsZ indexes the result of GetVerticallyAggregatedValues with [0]. The very next check, if wsZ == null, shows that a null outcome is expected. But if the aggregate itself is null, the indexer throws before that check runs. Using a null-conditional index lets the existing null check do its job. In the depth-reading loop, timeIdxEnd is clamped against times.Length unconditionally, even though the next line handles times == null. That clamp needs to guard on times != null too.

Inside the per-timestep loop, ti is remapped through OWC.TimeIndex. OWC can probably be null when the output file is not opened, so I treat that the same as having no times and fall back to 0. GetWaterDepth may also return null. Both the ternary and the NaN branch index valuesi[ci], so both need to check for null, and a missing depth array should give NaN for every cell rather than throw. The two writes to values[ci][tii][0] overlap. I keep both but guard each one, rather than restructure code I am not asked to touch.

The timeb bug is subtler. By the time timeb is computed, ti has been overwritten with the output-file time index. So times[ti] indexes the model's time list with a foreign index, which gives the wrong time or can go out of range. The loop's own position, timeIdxBegin + tii, is the index into times for the current step, so I use that instead. Tests should check four things: a null aggregate returns null, a null times array with a reversed or oversized end index does not throw, a null depth array yields all-NaN cells, and the progress callback receives times[timeIdxBegin + tii] for each step.